The download progress dialog on this page misbehaves. After the first download finishes empty or is cancelled, the dialog's Cancel button stops having any effect on later downloads. If a download or the document viewer throws, the error is reported but the progress dialog stays on screen. Cancel should always stop the download that is currently running, and the dialog should always close when the operation ends, whether it succeeds or fails.

The constructor builds the progress dialog config with SetCancel(AppResources.cancel_download, this._downloadCancellationTokenSource.Cancel). That method group is bound to the instance that exists at that moment. When a download comes back with an empty path, the code replaces _downloadCancellationTokenSource with a new CancellationTokenSource, so that a cancelled token does not abort every later download. The dialog's button still calls Cancel on the old source, though, so it has no effect from then on. The existing comment even admits this. My fix is to pass a lambda, () => this._downloadCancellationTokenSource.Cancel(). It reads the field each time the button is pressed, so it always hits the current source. Rebuilding the dialog config every time the source changes would also work, but that is more churn than this needs.

The second problem is that the catch block only calls Crashes.TrackError. The dialog title reset and ShowLoadingDialog(false) run only on the normal path. In the catch I'll also reset _loadingDialog.Title and hide the dialog. If the source is already cancelled, which probably happens when cancellation surfaces as an OperationCanceledException, I'll replace it there too. Otherwise the next download would start with a dead token. I'll update both comments so they match this behaviour.

Tests should pin down three things. Cancel must still work after the source has been replaced once. The dialog must be hidden when the download throws. A download that follows a cancelled one must run to completion.